In the settings menu's controller navigation, the variables holding the two steps from Nav have names that say the opposite of what they hold, and the comment in the row section says the vertical axis changes values while the horizontal axis moves between rows. In practice up and down pick rows and left and right adjust values. Anyone editing this code is likely to swap the axes by mistake. The names and comments should match real behaviour, and the behaviour itself must not change.

Nav returns the vertical step first and the horizontal step second, as the panel code's comment says. The settings menu takes those outs as ax and ay, which suggests horizontal then vertical. So ax is really the up/down step and ay is the left/right step. The logic uses them in the right places: ax walks the categories and moves _sel between rows, and a positive ay steps from the categories into rows, while in the rows any nonzero ay is passed to Nudge along with sp. Only the names and the comment are wrong. The comment claims the vertical axis changes the value, which is the reverse of what happens. The panel code has the same swapped naming, with dx used for up/down panel wrapping and dy for paging, so I am fixing both places together.

I could swap the order of Nav's out parameters to fit the old names. That would change a shared signature and every caller just to patch a naming slip, so I will rename the locals to dy and dx in the order Nav fills them. Each use keeps the same position and sign. The clamping of _sel, the Stuck check and Confirm stay as they are. I will also correct the comment so the horizontal axis changes values and the vertical axis moves rows. Since nothing should behave differently, a test should check that on the category list up/down moves categories and a rightward step enters the rows. Inside the rows, up/down should change the selection and left/right should nudge the value.